Across the NSX policy model classes, GetHashCode does not agree with Equals for list-valued properties. Equals compares lists by content, but the hash uses the list object itself. So two models that are equal can get different hash codes. That breaks HashSet and Dictionary lookups and deduplication. Equal models should always hash equally, whichever list instances they hold.

In this model, GetHashCode starts from base.GetHashCode() and folds in LocalAddress, Scope, CertificatePath and LocalId with the usual multiply-by-59 pattern. For TrustCrlPaths and TrustCaPaths, though, it adds List<string>.GetHashCode(), which is per-instance. The existing comment even says so. Equals, per those comments, uses SequenceEqual, so content-equal objects normally end up with different hashes. That breaks the Equals/GetHashCode contract. The same flaw recurs in many sibling models (Results, Members, IpRanges, Roles and others), so I'm fixing them all the same way.

A sequence comparer would be one option. The simplest fix that matches the existing style, though, is to loop over each list and fold every element's hash in with the same *59 step, using 0 for null elements. This hash is order-sensitive, just like SequenceEqual, so that is consistent. An empty list adds nothing, and neither does a null list. An empty list and a null one therefore hash the same, which is allowed.

The stale comments about reference hashing should go. In the Roles model, the loop calls item.GetHashCode() with no null check, which probably needs a look. Tests should build two models with distinct but content-equal lists and assert that their hash codes are equal.